Gameplay tuning numbers are hard-coded as literals in the game logic. In the Sprint mode these include the boost-time threshold for the "turbocharged" award and the multiplier needed for "now_dont_crash". Designers want to adjust these values in one place, without searching through the logic.

In the Sprint mode's Playing state, "turbocharged" unlocks when BoostLevel is above zero and BoostTime is over the literal 60000. "now_dont_crash" unlocks when the multiplier is not an extra one and Multiplier is at least 10. The same kind of tuning literal also sits in the bonus, traffic, player car and scenery code. Examples are the 0.75 and 1.0 pass distances, the 0.4 boost speed factor, and the 15000 and 30000 ms level times. Because the pass distances are duplicated in two places, retuning one and not the other would let them drift apart.

I will reference GameGlobals.Award_Turbocharged_Time and GameGlobals.Award_NowDontCrash_Multiplier here, and do the same in the other files. A per-file constant would keep the values scattered, and a config file is more than this needs. The values must stay the same (60000 and 10), and the comparisons must stay as they are: strict > for BoostTime and >= for Multiplier. The comment that names 60000 also needs to be reworded. A test should pin the edge cases: BoostTime exactly at the threshold does not award, a multiplier exactly at the threshold does award, and an extra multiplier never counts.